After logging in, or after picking or switching a branch, the signed-in user loses their login name. They also keep a stale user code, because the page copies the wrong identifier from the authenticated user. The rebuilt logged-in user should keep the user's login and user code, so later screens and calls see the right identity.

On this page, after a successful transaction, the code copies `user.codigoFilial` into `logado` and then assigns `BaseApp.usuarioLogado`. The branch is set separately, so the user identifier `codigoUsuario` is never copied from `user` and probably stays empty or stale. I need to copy `codigoUsuario` there instead. Later, when the page builds a fresh logged-in object for the chosen branch, it carries over `idPlano`, `dataAtualizacao` and `listaPlanos` but drops `usuario`. So every branch choice wipes the login name.

I'd rather add `usuario = BaseApp.usuarioLogado.usuario` to that initializer than change it to mutate the existing object. The other places that rebuild the user for a branch follow the same copy pattern and need the same field. The unused `IxvoZa.Fusion.Pages` using also goes. A test should log in, choose a branch (including the single-branch case where `trocaFilial` is false), and check that `usuario` and `codigoUsuario` survive on `BaseApp.usuarioLogado`.